The shared framework library has been renamed from `bririlin` to `kairo`, and this form file in the `form` namespace no longer builds against it. It still imports and fully qualifies the old namespaces, including the config flags, `Canvas.OpenBrowser` and the logging helpers. It also imports namespaces that no longer resolve or are not needed. The file needs to compile against the renamed library, and its import list should contain only what it actually uses. Gameplay behaviour must stay exactly as it is: the confirm-key and debug-hold handling, opening the site URL, trial-mode menus and exception logging.

The file opens with five framework imports. One is a `java` alias to `bririlin.unity.java`, and others bring in `bririlin.unity.util`, `bririlin.unity.asset` and `bririlin.unity.draw`. One is `Welmelia.iPhone.ComedyCafeEmpire`, which is unclear. Below those it uses `data` and `main`. Throughout the update logic it names framework types by their full path rather than through the imports. This covers `bririlin.common.cfg.Config.DEBUG_CMD`, `TRIAL_VERSION` and `PRINT`, and `bririlin.unity.ui.Canvas.OpenBrowser` for the site links. The unqualified `Log.Info(e)` in the catch blocks is resolved through the util import. Now that the library lives under `kairo`, every one of these references breaks.

The real cause is just the namespace rename, so the fix is mechanical. I'll swap the `bririlin` prefix for `kairo` on every fully qualified reference and keep the qualification style the file already uses. I could add `using kairo.common.cfg;` and shorten everything to `Config.DEBUG_CMD`, but I won't. It would touch the same lines with more risk of name clashes, for example a `Config` elsewhere in `data` or `main`. It would also make this file differ from the sibling form files, which I'm renaming the same way in long form. Keeping the long form makes the change easy to check: each line changes only the prefix.

For the imports, I'll keep `kairo.unity.util`, because `Log` depends on it. I'll drop the asset and draw imports and the `Welmelia...` one, since nothing in this file appears to need them. The file's partner, the `SubForm` partial, is getting the same cleanup of unused imports. I'm less sure about the `java` alias. The body still calls `java.lang.JInteger` in several places, such as when reading `clerks_stock` and `subwin_disp` entries. Without the alias, `java` has to resolve as a real top-level namespace, as the other partial's `using java.lang;` suggests. That still needs a look against the renamed library before I rely on it. If it doesn't resolve, the alias should come back pointing at the `kairo` equivalent.

The tricky part is keeping the logic identical. Many conditions read `canvas_.CheckKeyPulse(1048576) || ...Config.DEBUG_CMD && canvas_.CheckKeyState(TYPE_GET_GUEST)`. They depend on `&&` binding tighter than `||`, so I must change only the identifier and leave the operators and grouping alone. One instance wraps that expression in parentheses after `frame_ < anime_strenFinish[6] &&`, and those parentheses have to survive. The trial-flag branches should keep their negation exactly where it is. The catch blocks should still log only under `PRINT`.

Other files have to move together, or the build stays broken. The other `SubForm` partials use `bririlin.unity.form.FormManager`, `bririlin.unity.util.BitUtil`, `bririlin.unity.surface.TouchOption` and the same config checks. A global search for `bririlin` should come back empty once everything is done. `GameDefines.URL_SITE` and `AppData.SITE_URL` are referenced here through `main` and `data`, and whatever defines them has to keep compiling.

For verification, the main check is a clean compile with no remaining `bririlin` references. Beyond that, a test should pin down that the confirm pulse still advances or pops forms. It should also check that holding the guest key under debug still does the same, and that the site-link soft label still calls `OpenBrowser` with the same URL. Exceptions should still be logged only when printing is enabled. Comparing behaviour of a few SubForm types before and after, such as the yes/no select, the paging screens and the menu-strengthen animation skip, would catch any slip in the rewritten conditions.